Asking whether a platform is installed for a given Essential Studio version throws an exception when the install-info file cannot be read, or when no entry for that version lists its installed platforms. It should return false in those cases, matching how listing all installed versions already handles a missing file. Callers probe for installs and should not crash on an absent or partial install record.

In EssentialStudioVersion, IsPlatformInstalled loads the XML through XMLParser and goes straight to xDoc.SelectNodes. When GetXmlFileDocument yields null, that dereference throws. GetAllInstalledVersions already guards with an "xDoc is null" check. Later, installedplatformsName stays null when no EssentialStudios entry for the requested version carries InstalledPlatforms, and calling Split on it throws. I want both paths to return false, since "no information" honestly means "not known to be installed." I'm using early returns rather than wrapping in try/catch. Catching would also hide real parse problems, and returning early mirrors the existing guard in GetAllInstalledVersions. While I'm here, verionsInstalled is a static field shared by both methods as scratch state. I'm making it a local in each method so the two calls don't share mutable static state.

The EssentialStudio class has the same shape in its own IsPlatformInstalled, so it gets matching guards. Its version-list building lets paths and platforms from a previous entry carry into the next, so those values should be reset per entry. Tests should pin several cases. An unknown version returns false. Once the InstallInfo.xml file is deleted, both IsPlatformInstalled variants return false and GetAllInstalledVersions is empty, all without throwing.